Removing a step (a message or media) from a campaign in the message editor should save every campaign tab exactly once and leave the editor open. Today it probably closes the editor, or saves tabs with wrong step counts. That loses the user's place and can corrupt the saved models.

The remove handler in the menu control takes the control out of `flowmedias` and then calls `EditSettingsApiNotification.saveFlowlist(false)`. Inside `saveFlowlist`, after one tab is saved, it increments `saveindice` and recurses with a hard-coded `true`. So only the first tab honours the "don't close" request, and every later pass probably behaves like a closing save. The handler also leaves `ConstantsApiNotification.messagesModel` and `saveindice` with whatever an earlier save left there. A save started from a removal therefore probably begins at the wrong tab or duplicates models.

I will have the recursion forward its own `close` argument. That keeps the real close path unchanged. I will not drop the flag from the recursion entirely, because the closing save still needs it. In the remove handler, I will clear `messagesModel` and reset `saveindice` to 0 before saving. A refused removal must save too, for example a message that still has a media to its right.

The test adds a media and tries to remove the message, which is refused. Per-model counts should then stay 2 and 1. Removing the media should give 1 and 1, and the editor window should still be visible.